Calling Update on a stage after it has been disposed throws a null reference: the stage timer and the player car are gone, but Update still touches them. It should become a harmless no-op for those parts, so that a stray frame after teardown doesn't crash the game.

Update clocks stageTimer whenever the state is not Paused, including Crashed and Finished. In the Finished case it calls playerCar.Disable() every frame so that nothing can turn control back on. Dispose probably nulls out stageTimer and playerCar. If a frame still reaches Update afterwards and the state is anything other than Paused, the timer call dereferences null, and in Finished the Disable call does too. I'll guard each use directly with a null check. I won't add a separate disposed flag or an early return at the top of Update. That keeps the rest of the switch behaving as before, and each guard sits next to the comment that explains it. The comments get a short note about the post-Dispose case.

Other branches of the switch may also touch members that Dispose clears, so I still need to check them and the Dispose method itself. A test should dispose a stage in Finished state and one in a running state, then call Update and assert that nothing throws. It should also confirm that a live Finished stage still disables the car.